The frame-sync code is hard to read. The catch-up loop works on locals named test0 and test2, so a reader cannot tell which value is elapsed wall time and which is the server delay fed into the jitter average. The start-time setup also computes a leftover t0 and test1 that nothing uses. SetIsSingle takes a parameter called boolean in the interface and in both classes that implement it, which says nothing about its meaning. I want these names to describe what the values are, with behaviour left exactly as it is.

Today the update path takes Time.realtimeSinceStartup minus startFrameTime, in milliseconds, and stores it in test0. It subtracts SvrFrameIndex * SvrFrameDelta from that to get test2 and passes test2 to CalculateJitterDelay. It then scales test0 by frameSpeed and compares it against CurFrameNum * FrameDelta inside the loop. The nearby comments explain the maths, but the variable names hide it. I'll rename test0 to nAppRunTick and test2 to nServerDelay. That matches the n-prefixed locals already used there, like nTryCount and nFrameJitter. Reusing the same variable after the frameSpeed scaling stays as it is. I'm not introducing a second scaled variable because the goal is a rename with identical results. In the start-time setup, t0 and test1 are computed and never read, so they go. realtimeSinceStartup has no side effects that matter here.

For SetIsSingle I'll rename the parameter to isSingle and assign this.isSingle = isSingle. Without this., the parameter would shadow the field and assign to itself, so the qualifier is required. The interface declaration and the other implementing class need the same rename. C# named arguments bind to the parameter name, so any caller that writes boolean: would break. I should search for that, though I probably won't find any. The default of false stays the same.

No behaviour should change. A useful check is that for a fixed startFrameTime, frameSpeed and server frame index, the number of steps taken and the jitter value are the same before and after. I'd also check that SetIsSingle(true) and SetIsSingle() still set the field to true and false respectively.